When an item import hits bad rows, the failed lines can be saved to a file for fixing and re-importing. That file is written with no header line, but the importer always skips the first line of a file. So the user has to remember to add a header back by hand, or the first failed row is silently skipped when the file is imported again. The saved error file should be importable again as it is, with the original file's header line at the top.

Each import routine in this class reads the file into `lines`, resets `_errorCount` to zero and `_errorLine` to an empty list, then walks the lines and collects the raw text of the ones that fail. The save handler writes `_errorLine` with `File.WriteAllLines`. Its comment says outright that the file has no header and needs one before re-import, because the first line is always skipped. The user has to fix that by hand, and if they forget, a real failed row is lost.

The simplest fix is to seed `_errorLine` with the imported file's first line, using `lines.Take(1).ToList()`, in every place it is reset. I count five such places. I prefer this to adding the header in the save handler, because the save handler has no access to `lines`, and it would need another field to carry the header. Seeding the list keeps everything where the lines are already in hand. `Take(1)` also handles an empty file without throwing. The save comment needs rewording to match.

There is a catch. `_errorLine` now holds the header even when no row fails, so `_errorLine.Count` no longer equals the number of errors. Anything that checks the list's count or emptiness to decide whether to offer the save step probably needs a look. It should go by `_errorCount` instead. Tests should check three things: that the saved file's first line equals the source header, that the failed rows follow in order, and that re-importing the saved file processes every failed row with none skipped. I should also check an empty input file.